The sync-failure flag on calendar info is spelled "ErrorOccured". That misspelling shows up in every sync path, in the GUI error summary and in the tests. It should be spelled "ErrorOccurred" everywhere so the public property reads correctly and is easy to find by search.

The `CalendarInfo` class exposes a `bool ErrorOccured` marked `[XmlIgnore]`, next to `ErrorMsg`. This file is the private Google calendar sync. On success it clears the flag and empties `ErrorMsg`, and in its catch block it sets the flag and formats an "ErrorGoogleSync" message. The other sync classes do the same thing: web, public Google, task, and one other that disposes an `ical_bak`. The GUI reads the flag to build its error text, and two tests assert on it. Nothing is wrong in behaviour. The name is just misspelled.

I'll rename it outright instead of adding a second, correctly spelled property that forwards to the old one. The property is `[XmlIgnore]`, so saved settings don't store it and nothing persisted depends on the old name. Every reference has to change together or the build breaks. The tests only need their assertions updated, and they should still pin down that a failed sync sets the flag and that a successful sync leaves it false.